The scene-tree dump shows each object's name plus button, toggle and animator state, but nothing about where physical bodies sit on the track. You cannot tell from the text output how far along things are. The dump should show each body's position along the track, the way the screen would.

The dump routine in Host walks the hierarchy. For each GameObject it collects an info list with "not interactable" for a disabled Button, "on"/"off" for a Toggle, and the Animator's State when it is non-empty. It then prints the name indented by depth. Nothing about spatial placement gets out, so the text view of a running game misses what a player would see of the track: where each body is. I'll add the z coordinate of transform.position. I'm assuming z is the axis along the track, which is probably right, though I should confirm it against how the level is laid out.

I only want this for physical bodies, meaning objects with a Collider or a Rigidbody. Printing positions for every object would flood the output with UI and empty containers. I'll format with "0.0" and CultureInfo.InvariantCulture so the output is stable across locales. That needs System.Globalization imported, which I should check. A test should dump a scene with a collider at a known z and expect the line to contain "z 12.5". An object with neither component should show no z.